Under Mono, some screens open inside the main window's tab area with their right-side buttons out of reach. On the print screen the 搜尋 and 列印 buttons sit past the panel's right edge, and on the voucher screen the query button ends up outside the visible area. Every button should sit within the tab area when a screen is shown maximized, the same as on Windows.

In this form's generated setup, tabControl1 gets tabPage1 and tabPage2 added right after its Anchor is set. Its Font, ItemSize, Size (1116×571) and SizeMode are set only after that. Under Mono a page added at that point appears to take its page area from the control's default size. The hidden page is not re-laid out when the real size arrives, so the right-anchored buttons on it keep offsets measured against that smaller area and end up in the wrong place. The fix is to add the pages after Size and SizeMode are set, just before TabIndex. Then both pages are sized from the final page area from the start. I am keeping the anchors on the buttons and not moving them in code afterwards, because reordering the setup is the smaller change and it behaves the same on Windows. I will leave a comment there so a designer regeneration that moves the lines back is easier to notice.

This is only half of the cause. The shared panel base form also sets its own AutoScaleMode to Font. The screens built on it set that too, so under Mono the controls get scaled twice. That setting has to go as well. A test should open frmPRT150 and frmVOU130 maximized and check that butPrint and bnQuery0 lie inside the MdiClient's screen rectangle.